GCValues quietly drops any value that is not a string, short, int, double or ObjectId. Points, longs and bools vanish without an error. A list like ltm_data_set's ((10 (1.0 2.0 3.0))) loses its point that way. These values should be kept under their group codes.

Right now both Add paths, one building DxfCodeValue<T> and the other GCValue<T>, check the value's runtime type against an exact whitelist. Anything that fails the check is never added, and nothing reports it. So a Point3d under code 10, a Point2d under 11, a long under Int64 and a bool under 290 all disappear before ToResultBuffer runs. I'll widen the whitelist in both places to take long, bool, Point2d and Point3d. Both branches have to get the same list or they drift apart. I'm keeping the exact-type comparison rather than opening it to any object, because the silent drop of truly unsupported types probably still guards the result buffer conversion. Whether ResultBuffer takes those types under those codes still needs a look.

The test should put one of each new type through GCValues. It should use both the DxfCode overload and the raw integer-code overload, then check that ToResultBuffer's values come back in order with their types unchanged.